The terminal protocol code identifies message types in several ways. Some comparisons use the shared message-type definitions. Others use bare literals such as "I05", "20", "21" and "22". Two codes use class-level constants named CVFI_Imd_RptType1 and CVFI_Imd_RptType2, and those names do not say what the messages are: the init handshake and the authorisation reply. Readers have to cross-reference values to follow the parsing branches, and a code change would have to be made in many places. Every message-type reference should resolve to one named definition, and the parsing and XML behaviour should stay exactly as it is.

Today the response parsers decide how to handle a block in two steps. First they take the character at index 1 and compare it with the first character of the literal "I05". When they match, the block is split on MessageFs instead of FieldFs. Then they walk a long chain of inequality tests on strMsg. Some tests compare against MsgType members such as CVFI_Imd_MerchantInvoice and CVFI_VoidTrans. Others compare against CVFI_Imd_RptType1 and CVFI_Imd_RptType2, which are class constants holding "01" and "02". The default-XML and reprint paths pass the bare strings "20", "21" and "22" to GenerateDefaultXml and SetxmlResData. So the same idea, a message type code, is spelled three different ways. The comments make it worse, because they talk about "RptType1" when what happens is the init handshake with TID, serial number and MAC.

I want every one of those references to go through MsgType. "I05" maps to CVFI_Imd_RptFile, "20" to CVFI_KeyLogOn, "21" to CVFI_Reprint and "22" to CVFI_GetTidMid. RptType1 maps to CVFI_InitTrans and RptType2 to CVFI_GetAuth. I could keep the class constants and just rename them in place, but then there would still be two homes for type codes. MsgType already owns most of them, so moving the stragglers there is the smaller conceptual change. Once nothing uses CVFI_Imd_RptType1, I can drop it from the class. CVFI_Imd_RptType2 may still have users elsewhere in the project, so that one needs a look before it goes.

The whole change depends on the values matching exactly. CVFI_InitTrans must be "01" and CVFI_GetAuth must be "02". CVFI_Imd_RptFile must still start with "I", because the separator choice only compares its first character. KeyLogOn, Reprint and GetTidMid must be "20", "21" and "22". Another parser uses these names as switch case labels, so they have to be compile-time constants and not readonly fields. I'll check each definition in MsgType before relying on it.

The edge cases stay as they are, and I'm not touching the logic. A one-character block still throws on Substring(1, 1), and the catch still reports it. In the method where strMsg is cut to two characters, only two-character codes can match the chain. That is why InitTrans and GetAuth have to remain two characters wide. The "11" branch and the GetAuth branch both still call SplitAuthData and then GenerateXml. In the InitTrans branch, TID, serial number and MAC are still stored before VerifyMAC runs.

Other places need the same treatment so the old constant can be removed. The serial and TCP InitTrans senders build strMsgType from the RptType1 constant. The XML-returning auth and refund wrappers pass RptType2 to SetxmlResData. The switch-based parser uses the literals "I01" through "I05" as case labels. That parser should refer to MsgType as well. Its existing comments about "EMV Signature" and "IMD" stay as they are. I'll also update the inline comments that mention RptType1 and RptType2, so they name the message the branch actually handles.

Tests should pin down behaviour, not spelling. A block whose second character is "I" must split on MessageFs, and others must split on FieldFs. An "01" reply must populate VFI_TID, VFI_TslNo and the MAC and return the VerifyMAC result. An "02" reply must go through SplitAuthData and produce XML. The default XML for key logon, TID/MID and reprint must still carry "20", "22" and "21". A direct assertion on each MsgType value would catch a mismatched constant earlier than any parsing test.